While a minigame such as Vaccumore or Shyphonith is being played, the keyboard does nothing for the game. Escape only runs the menu's generic back action. The minigame should receive the keyboard while it is played, with Escape pausing it. Everywhere else, Escape should keep acting as the menus' back or pause.

At the end of the HUD manager's per-frame input handling, a pressed Escape always goes to VD_MenuManager's OnESCAction. Nothing hands keys to a minigame controller. The menu manager is now going to keep the scene's VD_MiniGameController once it is initialized and expose it through GetMinigameController. That lets me branch at this spot. When a controller exists and the state is GameState.Minigame, I call its ProcessKeyboardInput and skip the generic Escape. Otherwise the old Escape path runs. I'm putting this in its own small method so the update stays readable.

I check the state as well as the controller because the stored controller probably outlives the played phase, for example in the minigame's pause or finish screens. There Escape must still reach the menus. A test should press Escape during play and expect the minigame's pause, then confirm that Escape in the pause and in other menus still goes back as before.